The `SelectsServico` helpers have opaque names such as `꼻`, `꽒`, `꽀` and `꽫`. Several of them are overloads that share a name but do different jobs. At call sites like the one that builds the actions and errors table statements for DorleVex and AtendimentoOnvio, you cannot tell which table a call resolves to. The helpers should get descriptive names so readers and reviewers can see what each query targets.

Right now this block builds one SQL batch by appending, for each destination, a fragment around `SelectsServico.꼻(destino)` and another around `SelectsServico.꽒(destino)`. Judging by how other callers use them, `꼻` gives the actions table name for a destination. One caller pairs `꼻` as the destination table with `꼨` as the log table, so `꽒` is probably the errors table. Neither name says that, and `꽀` and `꽫` are worse: they are overloaded for unrelated queries (grupos by id, registro de erro, tabelas de grupos ativos). An overload can change meaning without any visible sign at the call.

I'm renaming the methods themselves, `NomeTabelaAcoes`, `NomeTabelaErros` and so on, rather than adding wrappers or comments. That way the old ambiguous names disappear and the compiler flags every call I miss. Each former `꽀` and `꽫` overload has to get its own distinct name, which means updating every caller across the project, not just this one. The strings each method returns must stay exactly the same, and so must the surrounding `a.gv` fragments. A test should check that the SQL text for both destinations comes out identical before and after the rename.